The loyalty-points redemption dialog builds its body with a local helper named `Sec` and a points panel held in a variable called `pnl2`. Both names say nothing about what they are, so anyone reading or changing the layout has to work out their purpose. Give them descriptive names so the code is easier to maintain. The dialog must look and behave exactly as it does now.

The form's constructor lays out the body by hand with a running `y` offset. A local function, `Sec`, adds an auto-sized label at (20, y) with a given text, colour and optional bold weight. It is used for the "Step 1: Enter customer phone or loyalty card number" heading. Further down, a panel stored in `pnl2` holds the Step 2 controls: `lblPtsLabel`, `nudPoints`, `lblDiscVal` and `lblAfter`. It starts hidden and is added to `body`. The panel's `Name` is already "pnlPts", so the variable name and the control name don't match.

The fix is to rename the local function to `AddSectionLabel`, which says it adds a label to the body. I'll rename the variable to `pnlPts` so it matches the control's `Name` property. I'm not changing `Name="pnlPts"` itself, because other code probably finds the panel by that string, for example to make it visible once a customer is found. That lookup still needs a check, but keeping the string untouched avoids the risk. I'll also leave the helper's signature alone: parameters `t`, `c` and the default `bold = false` stay as they are, so the call site only needs the new name.

Both identifiers are local to the method. That means the references I must update are the one call to the helper and the two uses of the panel, in `Controls.AddRange` and in `body.Controls.Add`. No other file is involved. Behaviour does not change, so there is nothing new to test. Building the project, and ideally opening the dialog to see Step 1's label and the hidden Step 2 panel appear as before, is enough to confirm it.